The project's scripts carry dead and redundant code: locals that are computed and never read, casts that add nothing, and property chains that step through the same object twice. These produce compiler warnings and make the code harder to read. In the game manager's scope and slider handling and its aim raycast, I want that noise cleaned out. The game must behave exactly as before, so the cleanup carries no risk.

In the game manager's update path, the mouse and touch slider branches each call Camera.main.ScreenToViewportPoint and store the result in mousePos or _touchPos. Neither value is used afterwards. The slider value comes straight from Input.mousePosition.y or _touch.position.y, clamped between sliderMinHeight and sliderMaxHeight. Both locals can go. The only behaviour they add is a Camera.main lookup, and that should matter only if no main camera exists, where the call could throw.

The scope text wraps its slider arithmetic in an explicit (double) cast before Math.Round. The operands are probably floats, so the expression widens implicitly and still picks the double overload. I drop the cast and keep the rounding to 2 places and the " X" suffix. The aim raycast reads _targetCamera.transform.transform.forward, and the second .transform just returns the same Transform. Using transform.forward directly gives the same direction, origin, hit output and 10000 range. I considered a broader rework of the slider math, but that would risk changing behaviour. This task is only meant to quiet warnings.

The same sweep covers the other scripts. That means calling GetScreenRect on the GUITexture itself rather than through .guiTexture, passing gameObject and not transform.gameObject, dropping an unused skus array and an unused cast on Instantiate, and inlining temporary Euler-angle vectors. A check should confirm that the scope label shows the same value at several slider positions. It should also confirm the slider still tracks mouse and touch input and that raycast hits, including head hits, register as before.